The SEPA export files (pain.008 direct debits and pain.001 transfers) that SEPAController produces do not reliably follow the element order the pain.008.001.02 and pain.001.001.03 schemas require. Also, SerializeToString puts a byte-order mark in front of the XML, so callers have to strip it before parsing. Banks validate uploads strictly against the XSD and reject files whose elements are out of sequence. The exported XML should put every group header, payment block and transaction element in schema order. It should carry the sequence type, SEPA and CORE codes correctly, and it should parse as-is without any BOM handling.

Right now the tests only look up elements by name. They check PmtMtd, CtrlSum, IBANs and amounts with Element(...) lookups, and those pass no matter where the element sits among its siblings. So an export can look correct to the test suite and still be invalid under the schema, which cares about sequence. One test also calls TrimStart('\uFEFF') on the result of SEPAController.SerializeToString before XDocument.Parse. That means the string output starts with a BOM, which is odd for a string and makes every consumer work around it.

The probable cause is in the serialization model and the writer. The property declaration order, or missing explicit Order attributes, in the pain.008 and pain.001 classes probably doesn't match the XSD sequence. The BOM probably comes from writing through a UTF-8 encoding with the preamble enabled into a stream and then decoding it to a string. I plan to fix the element order in the model classes rather than reorder anything after serialization. I'll use explicit ordering so that moving a property around later can't break the output again. For the string form I'll drop the preamble, so the TrimStart workaround in the test can go. Other callers that trim the BOM still need a look, though a redundant trim is harmless.

Exact expected sequences are what the tests should pin down. For the pain.008 group header that is MsgId, CreDtTm, NbOfTxs, CtrlSum, InitgPty. The payment block runs from PmtInfId through BtchBookg, NbOfTxs, CtrlSum, PmtTpInf, ReqdColltnDt, the creditor elements, ChrgBr, CdtrSchmeId, and ends with DrctDbtTxInf. The transaction runs PmtId, InstdAmt, DrctDbtTx, DbtrAgt, Dbtr, DbtrAcct, RmtInf. For pain.001 the block has ReqdExctnDt and the debtor triple, then CdtTrfTxInf with PmtId, Amt, CdtrAgt, Cdtr, CdtrAcct, RmtInf. Comparing the full local-name sequences also catches extra or missing elements, not only swapped ones.

Within PmtTpInf, the leaf values in document order should be SEPA, CORE, RCUR. That checks the service level, local instrument and sequence type together, and in the right order. Using leaf descendants keeps the assertion independent of the Cd wrapper nesting. I only check the first block's first transaction for order. Every block and transaction comes from the same class, so one instance is representative. Optional elements that some invoices might leave out would change the sequence, so the test data has to fill all of them, and it does here.

The third test, which aggregates three invoices into one block, should parse the raw string directly. Any leftover BOM would then fail XDocument.Parse and show up at once.